Saving a sync server does not save the tables attached to it, and saving a table does not save its columns. A newly built server with tables and columns, or later edits to them, never reaches the database. I want one save of a server to store its tables and their columns, including deletions, so the configuration actually persists.

Today the insert path of the server runs its insert, takes the new ID and calls MarkOld. The update path calls UpdateSyncServer and MarkOld. Neither touches SyncTables, so child edits are lost. SyncTable has the same gap with SyncColumns. I am adding one helper to each class and calling it after both insert and update. It runs after the insert because a new server only has its iD at that point, and each table needs SyncServerID set from it. Each column needs TableID set the same way. The helper loops over a ToList copy, because it removes deleted children from the live list while iterating. A deleted child still gets Save called, which presumably deletes its row. When a fetch finds no row, the object currently relies on a default state. I am calling MarkNew explicitly there in all three classes, since a later save could probably otherwise be treated as an update.

The test should build a server with one table and one column and save it. It should then reload the server, edit the remote table and column names, and save again. It checks that synctable holds the server's ID with the new remote name, and that synccolumn holds the table's ID with its new remote name. That covers the insert path, the update path, and the foreign keys being passed down.